When a TileMap is built from a tile-matrix descriptor, it gets the wrong column count and the wrong cache tag. It currently uses the descriptor's Columns and Crs. It should use the matrix width and the tile format. This matters because tile indexing and cache separation depend on those two values.

CreateFromDescriptor builds a TileMap from a TileMatrix. It passes desc.Rows, the extent bounds, the resolution, the zoom level and a Vector2D, then sets CacheTag. Today the Vector2D is made from desc.Columns and desc.TileWidth, and CacheTag is set to desc.Crs. The width term should be desc.MatrixWidth, which probably is the descriptor's real column count for the matrix. CacheTag should be desc.Format, so that tiles in different formats for the same CRS don't share a cache key. Keeping Crs would likely mix PNG and JPEG tiles of one layer in the cache.

I'm changing only these two arguments. Rows, the extent, the resolution and the zoom stay as they are. The base class is being renamed at the same time: BuildTileUrl becomes BuildTileKey, among other renames. So TileMap's overrides and any callers still need a look to confirm they match the new names. A test should build a descriptor where Columns differs from MatrixWidth and Crs differs from Format. It should then assert which value the map's width and its CacheTag come from.